The scripts spell out zero positions, unit scales and identity rotations as hand-written literals: new Vector3(0f, 0f, 0f), new Vector3(1, 1, 1) and Quaternion.Euler(0, 0, 0). The same values are written in slightly different ways from file to file, which makes the code harder to read. The wanted outcome is that these places use Unity's built-in named values, and that spawning, positioning, scaling and rotation behave exactly as they do today.

In ClickedColor, each of the three mix branches (Green, Purple, Orange) instantiates prifab under parent.transform at a literal origin written as new Vector3(0f, 0f, 0f). It then sets localPosition to a fixed offset and tints the material. The world position passed to Instantiate is overwritten right away by the localPosition assignment, so neither its value nor how it is spelled changes where the vial ends up. Swapping in Vector3.zero produces the identical vector, so the spawn result does not change. The fixed localPosition offsets are not zero, so they stay as literals.

The same pattern appears in other scripts, and I'll apply one rule across them. Zero vectors become Vector3.zero, (1,1,1) becomes Vector3.one, and Quaternion.Euler(0,0,0) becomes Quaternion.identity. Lvl1ArtRoom, the AssetBarItem variants, pulsballs, ZoomTutorial, xmlSnake and the two SefRotate scripts all follow this rule. The identity swap gives the same rotation as a zero Euler rotation. Non-trivial vectors such as scaleUpSize (1.2, 1.2, 1) keep their literals, since no named constant exists for them. No test changes behaviour. At most, a quick play-through should confirm that the mixed vials still spawn at the same local offsets with the right colours and names.